When an AR statement is aged with no AgeFromDate and billed retainage aging is on, the retainage block uses the null AgeFromDate directly and fails. The balance already ages to today in that case. Billed retainage should do the same, landing in the bucket that matches its age as of today.

Today the billed-retainage block takes FinalBilledDate plus RetainageDays as its own aging date. It then calls Params.AgeFromDate.ToDateTime() unconditionally and subtracts to get deliveredOrBilledAge, which it compares against the period ranges. The comment there even admits the block requires a non-null AgeFromDate. The balance path, going by the task, already falls back to today when AgeFromDate is null. So a statement with no AgeFromDate breaks only because of retainage. The fix is to pick the same fallback in this block: use AgeFromDate when it is present and Date.Now otherwise. I also want to update the comment so it says retainage matches the balance here. Skipping retainage aging when the date is null would be the other option, but that would silently drop the retainage amount from the buckets.

The test should build a DeliveredOrBilled case with no AgeFromDate. It needs a balance of 300 invoiced 10 days ago, and 100 of billed retainage with FinalBilledDate 80 days ago and RetainageDays 10, so the retainage is 70 days old. The expected buckets are 200, 0, 100, 0. That confirms the retainage is aged to today, lands in period three, and is not also counted in the current bucket.